Several identifiers across the game scripts are misspelled, and this file uses some of them. The WeaponsDisbaled sound, the enchance method on weapon loadouts, and the controlAddidiotnalUI method on the game stage are examples. The misspellings make the code harder to search, read and maintain. These members should carry correctly spelled names everywhere, with no change in gameplay behaviour.

HeroShip calls three misspelled members. On resurrection it checks GameSound.WeaponsDisbaled.isPlaying and stops that sound before playing CriticalDamage. During loadout setup it calls enchance() on both the center and side weapons. When it enters or leaves the slowed-time ship-control mode, it calls GAME_STAGE_COMPONENT.controlAddidiotnalUI with true or false. None of this logic is wrong. The only problem is the spelling. I'm renaming the declarations themselves rather than adding correctly spelled aliases next to the old ones, because aliases would leave two names for one thing and keep the typos alive.

Renaming a declaration breaks every caller, so each rename has to happen at once in every file that uses it. WeaponsDisabled is declared in GameSound and used in Ship as well as here. controlAdditionalUI is declared in GameStage and called from CruiserDefence. enhance is called from ModalWindow as well as here, and its declaration probably sits in the weapon loadout class, which I still need to rename and check. I also need to look for any serialized or reflection-based references to these names, such as Invoke strings or inspector event bindings, because the compiler won't catch those. The check afterward is that the project compiles and that resurrection, the weapon stats, and the control-mode UI panel behave exactly as before.